When the register's mapping call does not return OK or returns no data, the extract request still goes out with an empty person identifier. The request should stop with a clear user-facing error instead, so no meaningless query reaches the offence register.

Today aifoZaznam starts as GString.Null. It is only replaced by Ulozka.UlozkaId when the map-store reply has VysledekKod OK, a non-null IszrOdpoved and a non-null IszrUlozMapaAifoDataResponse. On any other outcome the code carries on, builds the extract request with that null value as the person item, and sends it. The register then gets a request that cannot identify anyone, and the failure shows up later or looks unclear. I'll check right after the condition: if aifoZaznam is still GString.Null, throw GNonFatalException with 25600023 and 25600016. Treating the null id as a plain empty string is the wrong fix, because that is exactly the useless request we want to avoid. The check also covers the edge case of a successful reply whose storage id is itself null.

The same gap exists in the write and change paths. They get matching checks with their own message ids, 25600015 and 25600024, and all three share 25600016, so the user-facing messages probably need defining wherever those resources live. A test should clear the person's aifo and assert GNonFatalException, and it should confirm that no request row is stored for that person.